On the audio player page, tapping play can crash the app. This happens if saving the recording fails, for example when the network drops while the player opens. The page should stay open instead, and the failure should be reported the way other page errors are.

PlayAudio and StartPlaying are both async void. PlayAudio checks the storage permission and then calls StartPlaying. StartPlaying asks the IAudioService to save and play the file, copies the path, name and data into the ViewModel, and then awaits ViewModel.SaveRecordedAudio. That last call probably talks to the server. Nothing is awaiting an async void, so an exception from the permission plugin, the audio service or the save goes straight to the synchronization context and probably brings the app down. Changing the signatures to return Task would push the problem back onto the callers, which still fire and forget. So I'll wrap each method's body in its own try/catch and pass the exception to ProcessExceptionMessage, tagged with the page name and the method name.

StartPlaying needs its own handler because it runs unawaited. PlayAudio's catch would never see its failures. The test should open Voice recording, point SERVICE_URL at an unreachable address, and tap play. It should then check that the screen still shows AudioPlayerPage and that the app has not crashed.